Reading the content of a binary-serialized node into an existing object fails in two cases. The first is a value written whole, whose members are the node's children. The second is a value written at a path, whose data starts with a header. Both kinds of node should read back correctly into a provided object, so that callers such as the multiplayer setup code can fill objects in place.

Right now ReadContent on this generic source always opens the node's data reader and hands it straight to _serializer.ReadContent. That fails in two ways. A value written whole through WriteGeneric keeps its members as the node's children, not as data, so there is no data to read. A value written at a path holds its bytes as data, but Write puts a header in front of them, and ReadContent starts reading at that header.

When the node's type is OBNodeType.ChildList, I read it back as a [GenericConstructor] would. I wrap this source in a GenericSerialReader and either call IGenericContentDeserializable.ReadContentFrom or fall back to ReflectiveRead. For data nodes, I first call ReadHeader using the base type attribute from SerialTypes.GetBaseTypeAttribute. If the header says the value is null, I skip reading the content. Tests should round-trip both a WriteGeneric value and a path-written value, including a null one, into a pre-created object.